When working papers are chosen in 选择底稿, the papers-to-sign list under 联合修改 does not reflect the selection as it should. A ticked group such as 0601 is saved together with its forms, but only the forms themselves (for example 060101 and 060102) are papers that need signers. The group codes should not appear as papers to sign, and the forms already in the list, with their assigned people, should remain.

The test already saves a PaperPersonInfo for form 060101 with a Checker of 王五 through UnionModifyMgr.SavePaperPersons and reads it back from GetPaperPersions. What goes wrong is how the selection saved by HbMgr.Save, a list of HuaBiaoMenu entries with BBZL_DM codes plus a string argument, feeds that list. The save passes a group code like 0601 alongside its child form 060102. The paper-person list probably has to be kept in step with the selected forms while filtering out group rows. The likely rule is that a code is a group when it is a prefix of another selected code, or by code length, but I still need to check how the menu marks groups before I pick one.

Edge cases: 060101 was assigned before this selection and is not in it, yet the test expects it to stay, so syncing adds forms and does not wipe existing rows or their Checker. The test asserts that the codes starting with "06" come back in order as exactly 060101 and 060102, with no 0601. That pins down exclusion of the group, addition of the new form, and a stable order. The test file also needs the Entity.HuaBiao using.